The shared action constants that the IR/serial table code switches on now use a different naming scheme: audio source commands, numeric audio keys, next/previous and the ten extra user keys all go by new member names. The source-action lookup in the serial AV type still refers to the old member names, so it no longer fits the constants. Please bring it in line. Each action must keep producing the same fixed code name as today ("PLAY", "STOP", "PRESET +", "PRESET -", "PRESET 0".."9", "EXTRA 1".."10"), and any other action must still give null.

The method GetCodeForSourceAction is a plain switch over Actions. Each case calls GetSerialCode with a fixed code name plus the zonenr and zeroBased values, and anything that falls through returns null. Today the cases use SET_SOURCE_PLAY, SET_SOURCE_STOP, PRESET_UPDATE, PRESET_DOWNDATE, PRESET_0 to PRESET_9 and COMMV4_USR1 to COMMV4_USR10. The constants now expose different names for these actions. I spell them AUDIOSRC_PLAY, AUDIOSRC_STOP, AUD_NEXT, AUD_PREV, AUDIOKEY0 to AUDIOKEY9 and AUD_EXTRA1 to AUD_EXTRA10. The neighbouring files are moving the same way, for example SYSTEM_OFF becomes OFF, SRC1 becomes AUDIOSRC1_FM and HEAT becomes TEMPHEAT. So this switch has to follow.

I am keeping the fix to a rename of the case labels. The code-name strings, the argument order and the null fallback all stay as they are, because the serial library is keyed on those strings and the behaviour callers see must not move. I could add aliases in the enum so the old names still resolve. I am not doing that: it would leave two vocabularies in use, and the other files are clearly settling on the new one. I am also not replacing the switch with a dictionary like the one in the table class. Its comment warns that Dictionary.Add throws when a source key collides with an amplifier key, and a switch has no such failure mode.

There is one subtlety in the pairings. "PRESET +" and "PRESET -" now come from AUD_NEXT and AUD_PREV, not from anything named PRESET. "PLAY" and "STOP" come from the audio-source play and stop actions. I also update the doc comment so it names AUD_EXTRA1..10 instead of COMMV4_USR1..10. Otherwise the description would contradict the code.

There is a second subtlety. The other file's source dictionary currently maps TUNER_BAND, PRESET_STOP, PRESET_UP, PRESET_DOWN and PRESET_NR0..9 to the same code names. Those are different old identifiers from the ones this switch used. That dictionary still needs a look, to confirm it ends up on the same new members as this switch. If it does not, the two paths would disagree about which action means "PRESET +" or "PLAY".

Numeric values matter as well. The new FindSrcCode helper casts a raw int code to Actions before calling GetSourceCodeForAction. So the renamed members must keep the integer values the stored tables and devices already send, or existing configurations would quietly resolve to null. I cannot confirm that from this switch alone. It probably needs checking against the constants and any persisted data. Enum members that share a value would also break a C# switch at compile time, so the new names must all be distinct values. A successful build confirms that.

A test should run every one of the twenty-four covered actions through GetCodeForSourceAction on a type whose library defines all the code names, and assert the code name it gets back. It should also check that zonenr and zeroBased are passed through unchanged, and that an unrelated action such as an amplifier volume action still returns null. A second test would resolve a source code via FindSrcCode with the integer value of, say, AUD_EXTRA3 and expect the "EXTRA 3" code part. That pins down the agreement between the enum values and this mapping.